Several connection and SQL-translation paths misbehave. When a user name or password contains characters such as a semicolon, an equals sign or quotes, the connection string is built wrongly and login fails or picks up stray keys. Oracle connections using operating-system login are rejected because the string uses keywords the Oracle client does not accept. SQL using dbms_lob.substring is translated into a function name that does not exist on SQL Server. Oracle "bigint" parameters cannot hold 64-bit values. All four should work, and the doc comments should match the new behaviour.

Today, the second CreateJTConnection overload puts the user name and password into the connection string with plain concatenation, such as "User ID=" + jtuser + ";Password=" + jtpassword. That holds only while the values contain nothing the connection string parser treats as special. If a password contains a semicolon, the parser ends the value early and reads the rest as another key. A leading quote or an embedded equals sign also changes how the value is read. So a valid password can still fail to log in. The same pattern repeats across the OLE DB (SQL Server and generic provider), Oracle.NET and SQLServer branches.

I don't want to hand-write quoting rules in each branch. The framework already has DbConnectionStringBuilder.AppendKeyValuePair, a static method that writes a key and value with correct quoting and escaping. I'll put it behind a small protected static helper, ConnPair, that returns the pair as a string, so every branch can keep its current layout and just swap the credential pieces. Per-provider builders such as SqlConnectionStringBuilder would also work, but they would mean rebuilding each string around a different class. A single helper is smaller and keeps the branches looking alike. jtdb is still concatenated as before; in the SQLServer branches it carries whole key/value fragments, so it can't be quoted as one value. The summary of the second overload currently says the credentials go in "as given", so I'll reword it to say they are quoted.

For Oracle.NET with OS authentication, the string currently uses "OSAuthent=1" and, when a data source is given, also "MultipleActiveResultSets=True". These are probably not keywords the OracleConnection parser knows, and MultipleActiveResultSets is a SQL Server setting. The Oracle client expects "Integrated Security=yes", so both forms become that, with "Data Source=" kept in front when jtdb is set. The SQLServer branch with an empty jtdb still emits "OSAuthent=1"; that needs its own look.

In the SQL translation, the check for "dbms_lob.substr" also matches "dbms_lob.substring". The plain Replace then produces "dbo.dbms_lob_substring", which is probably not a function on the SQL Server side. Before mapping, I'll rewrite "dbms_lob.substring(" to "dbms_lob.substr(" and then apply the existing replacement, so both spellings end at dbo.dbms_lob_substr. Keeping the opening parenthesis in the match limits the rewrite to actual calls. The IndexOf guard stays as it is, since it already matches both spellings.

GetOracleNETParType maps "bigint" to OracleType.Int32, which cuts off values beyond 32 bits. The OLE DB and SQL Server maps already use a 64-bit type. OracleType.Number can hold the full range, so I'll use that and change the doc comment, which currently says Int32.

Tests should check these cases. Credentials containing a semicolon, an equals sign, single or double quotes, or leading spaces should come back unchanged when the resulting string is parsed with a DbConnectionStringBuilder, for each provider branch. Plain credentials should still produce a working string. The Oracle.NET OS-auth strings should be accepted by OracleConnection with and without a data source. SQL containing "dbms_lob.substring(" and "dbms_lob.substr(" should both become "dbo.dbms_lob_substr(". A "bigint" parameter on Oracle.NET should be typed Number and carry a value larger than Int32.MaxValue.